The grid options on the satellite parameters offer a 100-pixel grid with notes every 10 cells, but there is no 200-pixel counterpart. Anyone who wants coarser snapping with that notation has to give up the notes or drop to 100-pixel cells. Add a "Grid 200x200, notes each 10 cells" choice next to the 100-pixel one, and have screenshots taken with it show 200-pixel cells.

Today the selection handler maps options 0–2 to plain snapping and 3–4 to letters mode 1. Option 5 is the 100-pixel grid with letters mode 2, and options 6–9 add NxN_in_source with snap steps 100 to 400. I insert the new choice directly after option 5, as option 6, with Grab_to_grid 200, Grid_letters 2 and no NxN_in_source. It belongs beside its 100-pixel sibling rather than at the end of the list, so the combo keeps related entries together. That means the NxN cases move to 7–10, and the comment that describes the ranges has to change too. The combo's item list probably needs the new string inserted at the same position, which I still need to check. Anything else that stores or compares these indices by number also needs a look.

In the screenshot test, after the 100-pixel case I select option 6 and take a new shot. It should measure box.Width*201/200 by box.Height*201/200, and column 200 should be white from top to bottom. That pins down both the cell size and the extra grid line. Every later screenshot moves up one number, so the files after it become shot16 and shot17. Steps that select option 0 or use the other combo stay the same.